Form1 in the 1D diffuser builder has confusing names. The private flag `editMood` is a misspelling of "edit mode". The constructor parameters `boo` and `doo` say nothing about what they carry: whether the form is editing existing rows, and the diffuser to start from. Rename these so the form's setup and send path read clearly, with no change in behaviour.

Form1 keeps a private bool named `editMood`. The constructor sets it from its second argument. When it is true, btn_send shows "OK". In the send handler, the same flag decides between two paths. The edit path replaces the selected rows in mainW.dfs with a copy of the diffuser, then calls mainW.dataEdit, clears the flag and closes. The other path is the non-edit branch. The constructor takes `mainWindow mw, bool boo, Diffuser doo`. If `doo` is null it calls refreshDiffuser. Otherwise it copies `doo` through Diffuser.Copy and passes the copy to popChosenDiffuser.

The names are typo or placeholder quality and hide intent. I'll rename the field to `editMode` and the parameters to `isEdit` and `chosen`. `chosen` matches popChosenDiffuser. I'm keeping the constructor signature the same shape rather than adding an enum or an overload, because callers pass arguments by position. Only the names change, so they need no edits. The field is private, so the rename only has to cover its uses inside this form: the constructor and the send handler. It's worth checking that nothing else refers to `editMood`. The same cleanup pattern probably fits other one-letter parameters and misspellings elsewhere in the project. This is a pure rename, so the existing behaviour should hold. A test should confirm three things: edit mode still labels the button "OK", a null diffuser still triggers refreshDiffuser, and the edit path still replaces each selected row.